When a row insert reads back its identity values and the read fails (for example no row comes back, so GetOrdinal or IsDBNull throws), the data reader on the shared connection is never closed. The next command on that connection then fails too, so one bad row can break the rows after it. The reader should be closed on every path so later rows keep working.

Right now, after the identity command runs, I open a SqlDataReader, call Read() without checking its result, copy each non-NULL column into a fresh instance of TypeOfValues, add that object to addedObjects, and only then call reader.Close(). The comment already says the reader must be closed before the next command on this connection, and that a missing row makes GetOrdinal or IsDBNull throw into the row's catch. Those two facts together are the bug. When the property loop throws, Close() is skipped and the reader stays open. The following row's command on the same connection then fails as well, probably because the connection still has an open reader.

I'll wrap the reader in a using block so Dispose closes it whether the loop finishes or throws. The Read/loop/Add sequence stays the same, just inside the block. The Add sits inside it too, so an object is only recorded after its properties were copied. The explicit Close() goes away. A try/finally would work just as well, but using is shorter and matches the intent. The unchecked Read() and the silent skip of NULL columns stay as they are, and I'll update the comment to say the using block is what closes the reader. A test should insert a batch where one row's identity read comes back empty, then check that this row lands in its catch, is not added to addedObjects, and that later rows still insert and read back correctly.